In the MailChimp sync review, people who still need to be added to the list and segment appear as already present, and people who are already present appear as additions. The review should show each person in the right heading so the sync can be checked before it runs.

Right now the view sends `added` into PrepareSync through ref and stores the return value as `miss`, which it treats as those already in the list and segment. PrepareSync probably does the reverse: through ref it fills the people already in the segment, and it returns the additions. The result is that the two groups trade places in the review. A new person shows up under Misses, and Added stays empty. I could change PrepareSync's signature to match what the caller expects, but other code may call it, so I would rather fix this one caller. I'll pass `miss` by ref, assign the return value to `added`, and update the comment to describe the real contract. `removes` and `notInList` keep their positions.

The test should sync one new person and check that Added holds exactly one entry and Misses is empty. Then it should check that PERFORMSYNC succeeds and the list ends up containing her email.